The settings dialog test only covers flipping m_ShowVisiblePar to True and checking that it gets saved. It never checks what happens when another field in the same dialog holds a value that can't be stored, such as m_MainX set to "99999999999". The test should prove that the valid edit is still kept and saved when another entry in the same dialog is out of range.

Right now SetShowVisiblePar opens MAIN_MENU_SETTINGS and finds the TableLayoutPanel. It locates the label whose text is "m_ShowVisiblePar" and sets the control right after it to "True". It then returns AppMain.m_AppPref.m_ShowVisiblePar. The test asserts that value and the saved preference. Nothing puts an oversized number into a field, so a failed conversion that might drop every edit is never exercised. "99999999999" is probably too big for m_MainX's numeric type, but I still need to check what that type is.

I will add a mainX argument to the helper. When it is non-null, the helper finds the "m_MainX" label the same way and writes the value into the next control. I'll turn the Fact into a Theory with null and "99999999999", so the plain case still runs unchanged. A separate test would duplicate the setup. The assertions stay the same: ShowVisiblePar must be true both in memory and in SavedPref(). That pins down that one bad field does not throw away the good one. I won't assert what m_MainX ends up as, because whether it gets clamped or ignored still needs a look.